The User entity class has unused using directives, including one placed oddly inside the namespace block, and its doc comment and Serializable attribute start at column zero instead of matching the class's indentation. Tidy this so the file reads consistently and compiles without dead imports.

The User class file imports System.Data.Objects at the top, and it also has a stray "using System.Xml.Schema" sitting inside the QuaroZa.Web.ServerComponents.Authentication.DAL namespace, followed by blank lines. Below that, the summary comment and the [Serializable] attribute begin at column zero. The rest of the attributes, DataContract and EdmEntityType, are indented one level, so the attribute block is misaligned. As far as I can tell nothing in User uses the ObjectContext or Xml.Schema types directly, so those two imports are probably dead. I still want to build and confirm that before dropping them. System.Data.Objects.DataClasses stays, because EntityObject and the Edm attributes need it.

The fix is to delete the two unused usings and indent the doc comment and [Serializable] to line up with the other attributes. I am not changing any behaviour, names or attribute arguments. UserType has the same unindented [Serializable] in the file that also carries the assembly-level EdmRelationship attribute, so I fix it the same way. No new test is needed. A clean compile, with the existing serialization and EF mapping left unchanged, is the check.